Several local names and a parameter in the business-layer code carry misspellings, and they make the code harder to read and search. In the item search code, the variable holding the matched item is called "foundedItem" in both the copy-naming routine and FirstLevelSearchScItemByName. The same problem shows up elsewhere as "paresTreeItemValue", "validWorkItemPropertieList", "tFSLoggedInuserName" and "copyFieldsSumary". I want these names spelled correctly and cased consistently so that readers, reviewers and searches are not tripped up by them. Behaviour must stay exactly the same: same search results, same " - Copy" naming, and same logging.

In this file, FindScItembyAppendCopyInName and FirstLevelSearchScItemByName both keep the result of a lookup in a local called foundedItem. The first method calls the second one. If it gets an item back, it appends " - Copy" to the name and recurses, using the found item's ParentFolderPath when that item is a folder. The second method does one of two things. It searches the collection directly when the parent path is "/". Otherwise it resolves the parent with FindScItemUsingServerPath and walks that folder's Children for a match on case-insensitive name and IsFolder, nulling the variable when nothing matches. The logic is fine. The only problem is the ungrammatical name, and I want to rename it to foundItem.

I'm doing a plain rename rather than restructuring anything. For example, the child loop sets the variable to null on every non-matching iteration, and it could be tidied. Changing that now would mix a behaviour-sensitive edit into a cosmetic one and make review harder. The nearby comment still says "Item Founded" and "founded item". I could reword it, but it doesn't block anything.

Both variables are method locals. Renaming them touches nothing outside their own methods: no signatures, no callers, no serialization. The pattern-matched folderItem and the lambda parameters stay as they are. The same sweep covers the related misspellings in sibling files. In the parse-tree code, paresTreeItemValue becomes parseTreeItemValue, but the loop variable paresTreeItem keeps its name. In the work-item repository, validWorkItemPropertieList and tFSLoggedInuserName are renamed, and the list is also passed into GetChildrenHierarchy, so that call site needs updating too. In the baseline code, copyFieldsSumary is a method parameter. Callers pass it positionally and are unaffected, but any that used a named argument would break, so that still needs a look.

No test should change. A build confirms that no reference was missed. The existing behaviour is worth pinning down if it isn't already. A name collision at root should yield " - Copy". A second collision should yield " - Copy - Copy". A lookup under a non-root folder should find a matching child with the same IsFolder flag and return null when there is no match. A file and a folder with the same name should not collide.